The health bar works out its width from health in two separate places: once for the fill effect and once for the mask in the per-frame update. The formula is written out twice, so a change to the range or offsets could update one bar and not the other. The two should always share one mapping, with no visible change in behaviour.

`SetBarFillEffect` and `LateUpdate` both turn a health fraction into a width from 4.2 to 24. Each clamps health divided by max health to 0..1, multiplies by 24 − 4.2 and adds 4.2. The fill path uses `MaxHealth` and a float `health`. The late update uses `remaindHealth` and `maxHealth`, casting the health to float before dividing. I'll move the formula into one private static helper that takes health and max health as floats. Both callers will pass their own values. Taking floats means integer arguments convert implicitly, so the division stays floating point without an explicit cast.

The surrounding steps stay where they are. `LateUpdate` still rounds the width to three decimals for `mask.size`. The fill path still does not round. The existing comment about 50 of 100 giving 14.1 still holds. A max health of zero behaves as it does now, so that still needs a separate look. A test should pin three cases: 50 of 100 gives 14.1, zero health gives 4.2, and health above max is clamped to 24.